The two routines that total each employee's time for a transaction date can only track ten distinct employee ids. When the records hold more than ten different employees, the routine fails instead of producing totals, so larger crews cannot be processed. Both the scan-time totals and the companion routine should handle any number of distinct employees and give each one a correct total. Blank employee ids should still collect together in one group, as they do now.

Both routines keep parallel arrays, empId and timeTotal, each sized for ten entries. For every record they search the ten empId slots for a match on the trimmed employee_id and add the time to the matching slot. If there is no match, they increment lastEmp, the index of the last used slot, and write the new id into that slot. With an eleventh distinct employee, lastEmp reaches 10 and the write to empId goes past the end of the array. That throws an index exception, so the run stops without totals. The search loop is also hard-wired to ten slots, so it has to follow the real array length.

I will keep the parallel arrays and make them grow. Whenever lastEmp reaches empId.Length, I double both arrays with Array.Resize, keeping them the same size, and I bound the search loop by empId.Length. Resize keeps the existing ids and totals, and the new timeTotal slots start at zero. The new empId slots are null, and comparing null to a trimmed string never matches. That matters for blank ids, which are stored as "" and must keep landing in their own single slot. A List or Dictionary would be cleaner, but swapping the data structure would touch every later use of these arrays. Growing them in place is the smaller change, and doing the same thing in both routines keeps them consistent.

The code further down that writes out the totals, including the handling with arfl and arfm, still needs a look. If it loops over a fixed ten rather than up to lastEmp or the array length, it would silently drop employees past the tenth. A test should feed more than ten distinct employees through each routine, including more than twenty to force a second resize. It should check that every employee's total is correct and that blank ids still end up in one group.